When a screen's init service (for example ezwmscrsrinit) fails, the pre-process step still runs the base extension hook whenever iEDKEIExists is set. The asynchronous EndPreProcess3 path never runs the base extension step at all. Extension handling should run only after a successful service call, and in both paths.

Today PreProcess2 calls ExecuteService("ezwmscrsrinit"), transfers the data broker output, and then, if iEDKEIExists, overwrites bRetval with base.PreProcess2(). A failed service result is therefore silently replaced by whatever the extension returns, and the extension runs against a failed init. EndPreProcess3 does only base.EndExecuteService(ar) and returns, so the extension is never given its end-of-async hook. I will gate the existing call on bRetval && iEDKEIExists. In EndPreProcess3 I will call base.EndPreProcess3(ar) under the same condition, so its result replaces bRetval only when the service succeeded.

The same pattern applies to the other ezwizard pages, including managefavourites, ezwizacthelp and linkui, so I will make the matching changes there to keep them consistent. Tests should pin three things: a failed service returns false and does not call the extension; success with iEDKEIExists false skips the extension; and success with iEDKEIExists true returns the extension's result in both paths.